Several things in the device DTM's user interface break in ordinary use. An integer parameter downloaded from the device info page probably reaches the device in the wrong byte order; the value 258 should go out as 0, 0, 1, 2. Uploading through the UI should release every dataset lock it takes. A numeric control should show its value even when no tooltip is given. The main control should still open when its logo image is missing from the image folder. Each needs a test that pins the right behaviour.

Today the UI tests cover uploading to the device info page and downloading text parameters, but nothing checks integer storage, lock bookkeeping, a missing tooltip, or a missing logo. I suspect each of these paths misbehaves. The integer encoding is probably least-significant byte first or the wrong width. The lock and unlock calls may not pair up on every path. Filling a NumericUpDown through UpdateTagAndCommandListNumericUpDownControl probably touches the tooltip without a null check. Constructing DtmMain probably loads device_logo.png unconditionally. I still need to look at the production code to confirm each one and fix it at its source, not around it.

For the integer case, I can reuse the existing download flow. I switch the TAG entry in DevParamsList to "DataInt" storage and type 258 into the tag box. Then I press btnDownload and pump until "Transaction 18" appears in the channel requests. The first four bytes of device response 13 must read 0, 0, 1, 2. That pins both the byte order and the four-byte width.

For locks, the cheapest guard is an equality. The frame's count of events starting with "LockDataSet" must equal its count of "UnlockDataSet". I add this after the existing upload assertions, so a leaked lock shows up without a separate test. The tooltip test passes null as the final argument, with an IncludedParam whose value is "7", and expects the control's text to be "7".

The logo test renames the file under GetFdtDtmImagePath and restores it in a finally block, so a failure cannot leave the test environment broken. It then constructs and disposes a DtmMain, which must not throw.